The XIRR and absolute-return routine in the WM data access layer tracks per-member totals in variables named for "agents": prevAgentId, agentMarketValue and AgentWiseXirr. The rows are grouped by MembID and the results go into the MembXirr column, so the "agent" wording is misleading. Someone reading the code could take it for a separate entity or a second level of grouping. I want the names to say "member" so they match the data they hold and the columns they fill. Behaviour must not change. This is part of a wider naming cleanup across the data access layer.

The method walks the PMSTransaction rows and computes three levels of XIRR: fund-wise, group-wise and a third level keyed on MembID. For that third level it keeps prevAgentId, agentMarketValue and AgentWiseXirr. When a row's MembID differs from prevAgentId, the code works out the member's total market value with Compute("SUM(MarketValue)", "MembID=..."). It then stores the ID, calls GetXIRRFund with that ID and the total, writes the result to dr["MembXirr"], and fills membMarValue, membSellingValue and membCostValue. Rows that follow for the same member reuse AgentWiseXirr and membAbsoluteReturn. Everything here is about members: the column, the filter and the neighbouring memb* variables. Only these three identifiers say "agent". A comment already calls these "the group and member totals". The naming is simply out of step with the rest of the code.

The fix is a plain rename: prevAgentId becomes prevMemberId, agentMarketValue becomes memberMarketValue, and AgentWiseXirr becomes MemberWiseXirr. I considered the shorter memb* prefix the method already uses. But prevGroupId and groupMarketValue spell the word out, and the new names should pair with those. MemberWiseXirr keeps the capitalised form of FundwiseXirr and GroupWiseXirr, even though that breaks the camelCase of the other locals. I would rather stay consistent with the sibling variables than restyle the whole block in a rename-only change.

Behaviour has to stay exactly the same, so I need to be careful about order and scope. These are all method locals. The ID is still stored before the GetXIRRFund call, and the comment there explains why. I also keep prevMemberId starting at zero. That means the first row always triggers the computation unless its MembID is zero, which is what the comment above the declarations describes. I am not touching the duplicated Compute calls or the absence of a DBNull check on the selling and cost sums, because this is not the place for logic changes. I need to rename every use in the method, including the else branch that copies the cached XIRR. Missing one would leave a compile error, or the rename would be incomplete.

Other files in the same layer get similar renames. A save method's busareanew flag becomes isNew. The temp and Acttemp ID lists become groupIDList and memberIDList. The gridCommon and bullionImport* names become ftCommon, bullionTable and bullionRow. Each of those is local to its method too. The DataTable name "BullionType" and every column or parameter string stay as they are, so nothing outside the methods should notice. I should still search the project for any remaining "Agent" references tied to this routine, so the terminology is consistent everywhere.

No new tests should be needed, since nothing observable changes. The useful check is a regression one. Run the XIRR routine on a dataset with several members, some spanning more than one row. Confirm that MembXirr and MembAbsRet match what the code produced before, on the first row of each member and on the repeated rows. Also confirm that GetXIRRFund is still called once per member change, with the same member ID and market value.